When a user opens the version-update page in the settings window, nothing asks the server whether a newer version exists. They see no version information and cannot update from that page. Opening the page should fetch the current version information so the user can see it and act on it.

The navigation handler already runs page-specific preparation after it shows a panel. For "FastCashPanel" it loads the printer list. For "OtherScreenPanel" it calls InitDisplayData(null). There is no branch for "UpdateVersionPanel", so that page opens with whatever it held before, probably nothing. The fix is to add one more else-if in the same chain that calls LoadVersionInfo when that panel is chosen. Putting it in the panel constructor or in window load would query the server even for users who never open the page. Doing it on navigation also means the version is checked again on every visit. I'll extend the comment above the chain to cover the new case.

Edge cases: the query runs on each visit, so LoadVersionInfo should cope with being called again. It probably fills or resets formalVersionInfos. Whether it handles a failed request without blocking the UI still needs a look. A test should check that choosing UpdateVersionPanel triggers the version query and that the other panels do not.